When the polar type is Afixed, the interpolation direction never depends on the user's angle A. It is derived from a hard-coded constant, so it always comes out the same. The direction should follow the sign of the configured A so that output files match the user's setup.

In the Afixed branch, curAngle comes from passing the literal 3.241592653589793 through UnitManager.UnitChange(T_Angle).ToSystem. The configured value is never read. Whether the result is positive therefore depends only on that fixed number and the unit conversion, not on what the user entered. I think the conversion likely keeps the sign, which would make this branch always return Polar_Aing, but I haven't checked that. The angle that should drive the choice is this.CreateFileCondPolar.InterpolationFileOutputPolarCond.A. I believe it is already stored in radians, i.e. system units, so I can read it directly and should not convert it again. Running it through ToSystem would probably scale it a second time.

The comparison stays strictly greater than zero. A value of 0 falls into the reversed type, as it did before. The parallel Afixed branch in the CAD file builder has the same flaw, computing dRadianF from the same constant, and needs the same fix using CreateCadFileCondPolar's A. Tests should cover positive, negative and zero A in both builders, and check that each case maps to Polar_Aing or the reversed type here, and to FixSectionCCW or clockwise there.